Every database call in the app builds its Firebase client from a hard-coded address, and those addresses disagree across screens. This file's vendor filters by city, state, education, language, age, marital status and so on point at one database, while other pages point at others or even at unfilled placeholder addresses. The result is that different screens read and write different data, and moving to another backend means editing dozens of literals. The database address should be configurable in one place, overridable from the environment, and used consistently by every query, including these filter lookups.

In this file each filter method (getVendorbyCity, getVendorbyState, getVendorbyeducation, getVendorbyLanguage, getVendorbyMath, getVendorbyage, getVendorbyMarital and the few after them) creates a new FirebaseClient with the same literal address. It then reads the whole "Users" child with OnceAsync<Users>() and projects each item into a new Users. The filtering logic is fine. The problem is the address. Across the project the literal varies from file to file, and some files still hold placeholder project URLs. So a user edited on the profile screen may not be the user found by these filters, and switching databases means hunting down every occurrence.

The fix is one shared setting on App, which already holds other static state such as emailID and profileUrl. I'll add a static firebaseUrl that reads the FIREBASE_URL environment variable and falls back to the address App itself already uses for PostLog and its own getVendor. That fallback probably should be the canonical database. While I'm in App I'll do the same for the SMS endpoint, since it has the same problem. Every FirebaseClient constructor then takes App.firebaseUrl.

I considered a single shared FirebaseClient instance or a small repository class. Both would remove the repeated client construction, but they would change object lifetimes and touch far more code than this consistency fix needs. Passing the URL keeps each method's shape identical and only changes where the address comes from. Collapsing the near-duplicate filter methods is also tempting, but it is a separate cleanup.

Edge cases need some thought. The fallback is only used when the variable is unset. If it is set to an empty string, the `??` fallback won't catch it, and FirebaseClient will get an empty base URL. Whether the environment is even readable on the mobile targets probably needs a look, since the default will likely be the common path. Firebase base URLs here end with a trailing slash, so the default should keep that form. The change has to be applied everywhere: the other pages, the Droid messaging service and the issue-reporting page all construct clients too. Any file not updated will silently keep using its old address.

A test should pin down that App.firebaseUrl uses the environment value when present and the default otherwise. A search should also confirm that no FirebaseClient is still constructed from a string literal.